When a player on one device logs into another account from the settings (for example, a Facebook account already linked to a different player), the game keeps showing the old profile. The next save then overwrites the other account's progress. That account's progress should load and be kept instead.

Right now `OnLogin` removes itself from `BackendManager.LoginEH` on the first call, sets the Login progress flag and goes on to the configs. Any later login, such as the one the settings' account buttons trigger, goes unheard. The profile on screen and in memory stays the old player's, so the first save writes it into the newly logged-in account. To fix this I keep the handler subscribed and split its work. If Login progress is already set, this is a later login. I compare `backend.PlayerId` with a stored `_playerId`. Only when the ID differs do I call `ContentLoader.Instance.SetPlayerData()` and `SetState(GameState.Playing)`, which probably plays on as start-up does. Re-logging into the same account changes nothing. The first login records `_playerId` and still unsubscribes `ErrorEH`.

The test should cover this case. The first device logs in with a Facebook account that belongs to a second player who has spent or gained hard currency. It should then show that player's 150 hard currency. After a save, the stored server data should still hold 150.